The updater fails silently. When the update API call returns an error status, or the installer cannot be started with elevated rights, nothing tells the user. Someone who starts an update by hand should see why it failed. Automatic runs should still stay quiet about API errors.

Today, a failed API response only builds a string, "Error (382) al llamar al API - {status}", and assigns it to a discard, so the user never sees it. I will show it in a MessageBox only when `autorun` is false. That way a background check on startup does not bother anyone, and a manual check explains itself. The `if (!res)` path that follows still runs as before.

The launch is the bigger problem. The ProcessStartInfo asks for `Verb = "runas"` while `UseShellExecute = false`. Verbs are only honoured through the shell, so elevation probably never happens, and if starting fails the bare `catch (Exception)` swallows it and returns false. I will turn on UseShellExecute so the elevation request is actually made. I will also report the exception message in the catch rather than ignoring it.

It still needs a look whether redirected streams or environment settings elsewhere in that start info conflict with shell execute. A user declining the UAC prompt probably lands in the same catch and now gets a message. A test should cover that and confirm the method still returns false.